A public helper is named HasIntenertAccess, which is misspelled, and local variables in the animation helpers carry misleading names: a colour animation is called scaleZoom, and Image and Picker values are called label. This makes the code confusing to read and search. The helpers should be correctly named, with the connectivity check readable as "internet access", and behaviour should not change.

The connectivity helper only compares Connectivity.NetworkAccess with NetworkAccess.Internet, but its name is misspelled, so anyone searching for "Internet" misses it. Renaming it to HasInternetAccess changes a public static method, so every caller across the project has to be updated in the same change or the build breaks. I still need to find those callers. In the navigation bar colour routine, the animation that tweens BarBackgroundColor is named scaleZoom, apparently copied from the scale helpers. I'll call it colorChange.

The same cleanup belongs in the other animation file. The Image branch and the Picker branch both use a variable named label, and AnimateScaleBounceInOutFrame copies its parameter into a local frame only to rename it, so the parameter should just be named frame. This is purely cosmetic. I'm leaving the animation handle strings, such as "NavigationColorCHnage", as they are, because renaming them could affect any code that aborts animations by name. No new test is needed beyond a successful build and the existing animations running the same as before.